The server-side anonymizer copies annotations from an original image onto its anonymized copy. An annotation with no image view cannot record which file it belongs to, and its frame cannot be read from outside. Markup on anonymized teaching files should follow the copied image and stay on its original frame.

The anonymizer loop clones each annotation and assigns the anonymized DicomFile to the clone's Dicomfile. It then calls AddAnnotation with annotation.FrameNumber. The annotation class has no such members today. It keeps the frame in the private _frameNumber, and the only non-view context it has is the series used for 3D annotations. I'll add a settable Dicomfile property and a read-only FrameNumber getter over _frameNumber. Both get [XmlIgnore], like the series property, so serialized annotation XML keeps its current shape. FrameNumber stays get-only so callers cannot shift an annotation to another frame.

Dicomfile is typed as Meltavex.Common.DicomData.DicomFile. The anonymizer now aliases DicomFile to the Libraries.Dicom type, so I still need to check that the object it assigns matches. Cloning probably has to carry both values over. A test should clone a multi-frame annotation, set Dicomfile, and check that the frame passed to AddAnnotation equals the source frame. It should also check that neither property appears in the serialized XML.